Matching tiles to a multi-element pattern only works when every element after the first is sized relative to the first element's tile. If another element is its own template, or its template is some element other than the first, the search looks up a template tile that was never recorded. It then fails or uses the wrong size. An element can also keep a rotation flag from an earlier, rejected candidate tile. Cloning a pattern schema also loses its seed, so the copy behaves differently from the original. Each element should get a correctly matched and correctly oriented tile, and clones should keep the original's seed.

Inside the `ChooseNextPatternElement` loop, `Tiles` is cleared and seeded with only the first element's tile. Every later element is then tested with `PatternElementAndTileSizeCompartible`, which reads `Tiles[pElement.Template]` to get the reference size. That is only valid when the template is element 0. An element that is its own template, with `Template == ElementIndex`, indexes a slot that was never filled. So does an element whose template is another later element. The tiles chosen for elements 1..n are written into `tilesIndexes` and never pushed into `Tiles`, so nothing downstream can refer to them.

My fix has two parts. A self-templated element has no reference tile to scale against, so I test it with `IsTileCompatible(pElement.ElementIndex, currTile)` instead of the relative size check. I also skip the cut attempt for it, since cutting is defined relative to a template tile. Second, after each element is matched I append its tile to `Tiles`. Matching is sequential and a failure breaks out, so position i in `Tiles` always corresponds to element i. An element whose template has a lower index therefore finds the right tile. A template pointing forward would still miss, and I need to check whether `MainGroup` ordering guarantees templates come first. I also update the comment that says `Tiles` holds only the first tile.

Both compatibility routines can set `TileAngle` (for example to a90) on the element as a side effect. The loop tries many candidate tiles and pattern combinations, so a rotation set by a rejected candidate can stick to an element that is finally matched with no rotation. Resetting `TileAngle` to `default(Angles)` at the start of each check makes the flag reflect only the tile that actually passed. I prefer this to resetting in the caller, because every caller gets it for free.

The copy constructor leaves `m_seed` at 0. That makes a clone's pattern selection diverge from its source, so I copy it alongside `m_extraJoint`.

Tests should cover these cases:
- A pattern with an element that is its own template is matched without an index error.
- An element templated on element 1 (not 0) is sized against element 1's tile.
- A portrait element first offered a landscape tile and then matched to a portrait one ends with the default angle.
- A cloned schema has the same seed as its source.